The local data layer and its helpers carry misspelled and unclear names that make the code hard to read and search. Examples are "Inicidencia" for "Incidencia" in the urban incident-type mappers, "Messeging"/"Messenger"/"Unsuscribe" in the Firebase helpers, and one-letter or meaningless locals such as vCon, D, F, N, q and logona. Please fix the spellings and give these names clear, descriptive forms across the app. Behaviour must stay exactly the same. The goal is only readable, consistently spelled code that is easier to maintain and search.

In this file, the code that finishes an urban address builds a live UrbanoDireccionAppVO called vCon. A few lines later sits a Task<int> called vCon2. A reader easily confuses the two, even though one is the address row and the other is the pending history insert. I will rename the address to dirApp. The update call, the Finalizada assignment and the history insert with its Procesados count keep their current order and meaning, so behaviour does not change.

The incident-type lookups call the extension mappers UrbTipoInicidencia2UrbTipoInicidenciaApp and its reverse, and both names carry the "Inicidencia" typo. These are internal extension methods defined in the helpers namespace. I will rename them at their definition, which also holds the Firebase subscribe and unsubscribe helpers I am correcting, and then update every call site, including the two in this file. I could keep the old names as forwarding aliases instead. Since the methods are internal, a clean rename is simpler and leaves no misspelled names behind.

Other files need matching renames of meaningless locals: D, F and N in the photo saving code, q and logona in the login view model, and a listado copier whose name says nothing. I will also drop a dead reassignment of D that happens after its last use.

No new test logic is needed. The build compiling is the main check that every call site of the renamed mappers and Firebase helpers was updated. An existing test, if any, should still confirm that the incident-type round trip keeps Codigo and Nombre.